Two geometry outputs are wrong. First, `Line.AngleTo` gives distorted angles for lines far from longitude zero. A line going due east and one going due north at around 18°E, 60°N should be a right angle apart, and they are not. Second, WKT for large projected or grid coordinates comes out with thousands separators, such as "1,628,000.0000000". That text is not valid WKT and breaks consumers that parse it. Both should give correct results.

Right now `AngleTo` converts each endpoint's absolute longitude to metres using that endpoint's own latitude, and only then subtracts the two. When the longitude is large, say 18°, even a small difference in latitude between the endpoints changes the metres-per-degree factor. That change gets multiplied by the full longitude value, so the east–west delta absorbs a large spurious term. A purely northward segment ends up looking like it has a big x-component. The fix is to subtract the longitudes first and scale the difference once, at the line's mean latitude via `MiddleCoordinate.NS`. That removes the dependence on absolute longitude and stays approximate only for long lines. I'll update the doc comment to say this. The latitude deltas use a constant factor, so they can stay as they are.

For WKT, `Point.GetWKT` formats with "N7". Even under the invariant culture, "N" inserts group separators. "F7" keeps the seven decimals and drops the separators. Line, polygon and collection output probably reuse the point formatting or have the same pattern, so I need to check them too. The tests should pin down two things. An east segment and a north segment starting at (18, 60) must meet at π/2 to nine digits. A grid-scale collection with a point, a linestring and a closed polygon must produce exact WKT with no commas inside the numbers.